The config update step looks for the MS SQL database connection template with an enum value that the current TCR definitions probably no longer provide under the old name. The clerk location type has the same problem. These stale references keep the step from building against the current libraries. The SQL template lookup and the clerk file-system location both need to point at the current enum members so the update can run again.

The step clones the SQL DBConnection template. It filters on IsTemplate true and DBType equal to TCR.DatabaseType.MsSql, then requires exactly one match and aborts before saving if there are none or several. Later it builds fslClerk with MaxAge 7, the cloned dbConn, CyclicDelete, and a Path taken from _XML.Clerk.DisplayName, and sets LocType from TCR.LocationType.Clerk. The related files are moving to renamed members too: Compare.GT/LE/GE, a static Contexts helper, dropped alias usings. So MsSql and Clerk are probably stale names that need to follow the renamed enums in TCR. I map them to DatabaseType.MsSqlServerOle and LocationType.ClerkRetroactive. I keep the Convert.ToInt64 wrapping and the filter structure unchanged.

The risk is semantic, not syntactic. If MsSqlServerOle stores a different numeric value than the old MsSql, the one-template check will fail on existing databases. If ClerkRetroactive means something other than the plain clerk type, the stored LocType will change. I still need to look at the enum definitions to confirm the values. A test should run the step against a config that has a single MS SQL template and check two things: that it is cloned, and that the clerk location is created with the expected LocType value.